The printer edit page has three problems. When the page is read-only because saving is not allowed, the TopAccess and KM password boxes are still filled with the stored passwords on postback. Opening a printer with the "tempPe" query flag shows whatever temporary printer is held in session, even when it belongs to a different printer than the one requested. And in monitor mode "V", saving stores the target-printer dropdown value even when the user left it on the "choose" placeholder. Each page should show only its own printer, and saves should store only a real target choice.

Today, after a postback, the page writes txtTopAccessPassword.Text and txtKMPassword.Text back into each box's "value" attribute whenever the text is non-empty. This keeps password fields filled across round trips. It makes sense only when the user can actually save. When btnSave is disabled, there is nothing to keep, so I add btnSave.Enabled to both conditions. When saving is not possible, the password value is then not echoed back into the markup.

The loading code fetches the printer by printerID. If the "tempPe" query string is present and TempPrinterEn is not null, it replaces that printer with TempPrinterEn. TempPrinterEn is probably kept in session or view state, so it can survive from editing another printer. Then a URL with tempPe and a different ID shows the wrong printer's data. The smallest fix is to also require TempPrinterEn.PrinterID == printerID. I could clear the temp entity on navigation instead, but that means finding every place that sets it. The ID check is local and covers every route that reaches this page.

In both places that build pe from the form, the Uda10 guard reads ddlMonitorMode.SelectedValue == "V" && ddlMonitorMode.SelectedValue != Resources.Common.Choose. The second half always holds once the first is true, because Choose is probably not "V". The intent was clearly to check ddlTargetPrinters, so I point both copies at that dropdown. When the placeholder is selected, Uda10 is left as it was. Whether it should be cleared instead still needs a look at what pe starts with in each path.

Tests should cover these cases:
- In mode V with the placeholder selected, Uda10 is not set to the placeholder.
- In mode V with a real printer selected, Uda10 is stored.
- A tempPe request for a different printer ID loads the stored printer, not the temporary one.
- With save disabled, the rendered password inputs have no value attribute.